Equipped uniforms do not give the right bonuses in matches. A uniform put on in the home slot should raise stats and apply its effect only when the team plays at home, and an away uniform only when it plays away. Today the game rule code seems to read the stored equip slot differently from how the mailbox screen stores it, so the bonus can go to the wrong side or disappear. The mailbox screen has a similar slot-reading problem. Both should agree so players get the uniform bonus they equipped.

In GameRule, both the per-category stat lookup and the effect-value lookup handle uniform items (ItemCategory and EffectCategory both E_UNIFORM) by comparing inven.ItemEquipSlot - 1 against TEAM_TYPE.eTT_VISITOR when bHome is false and against TEAM_TYPE.eTT_HOME otherwise. The comment above the check claims the slot is one above the TEAM_TYPE value. As I understand it, the stored value is actually the ITEM_SLOT_TYPE the uniform was equipped in, HOME being 1 and AWAY being 2. Subtracting one and comparing against a different enum probably shifts the match by one, so a home uniform can count as away or fail to match at all.

The fix I want is to compare ItemEquipSlot directly with ITEM_SLOT_TYPE.AWAY and ITEM_SLOT_TYPE.HOME and leave TEAM_TYPE out of it. That ties the check to the enum the slot is stored as. Keeping the minus one and picking different TEAM_TYPE members would depend on two unrelated enums happening to line up, which is fragile. I also correct the misleading comment. The loop over the three stat slots, which returns the first one matching the category, and the early return of EffectValue stay the same.

MailboxSceneManager does the same minus-one comparison, already against ITEM_SLOT_TYPE, when it picks m_Uniform_ItemInfo_Away and m_Uniform_ItemInfo_Home. It needs the same direct comparison, or the screen will show uniforms on the wrong side. A test should equip one uniform with slot 1 and another with slot 2. With bHome true, only the slot 1 uniform's stat and EffectValue should apply. With bHome false, only the slot 2 uniform's should apply. An unequipped uniform should contribute nothing.